Across the UI and minigame scripts, prefab instances get created with redundant casts. Some wrap the Instantiate call in a (GameObject) cast and others append "as GameObject", even though Instantiate already returns the prefab's own type. The casts add noise, are applied inconsistently, and may trigger redundant-cast warnings. The code should read cleanly and consistently, with behaviour unchanged.

In this screen, CreateClipSlot, the situation-card creation and the action-card draw each instantiate a GameObject prefab and cast the result with (GameObject). The same pattern shows up in many other scripts, for example UIWork, UITutorial, UIFriendsScreen, UIPartyScreen and UIPopupList, sometimes written as a C-style cast and sometimes with "as GameObject". Object.Instantiate has a generic overload that returns the same type as the original, and these prefab fields are probably typed GameObject. So the cast does nothing, and the "as" form would also hide a null result if the types ever went wrong. That makes sense only if the fields are GameObject, which I should confirm per field.

I'm dropping the cast in every script rather than changing the declarations to var or rewriting call sites to Instantiate<GameObject>. Relying on overload inference keeps each change to deleting the cast and leaves the explicit GameObject locals readable. I'll need to check that the prefab fields really are typed GameObject and not Object, or the calls would stop compiling. Parenting, naming, and the path where a drawn card comes back null stay exactly as they are. There is no behaviour to test. The check is that the project compiles without cast warnings and that cards, situations and slots still appear in their containers.